This bootstrap starts the game with only part of the module set. It leaves out player actions, dungeon configuration, the time guard and spawning. It also never builds the scene object the input modules need: a PlayerInput object under a Root object. Anything that uses those features cannot run from this entry point. The bootstrap should build that object and start the full module set, so this path behaves like a real scene.

Today the launcher starts SingletonRunner, adds LoadLocalDb and registers a fixed array with ModuleMgr. It then calls Load and Init. The input modules put InControl and the player's input under Root/PlayerInput, which a normal scene has and this one does not. So I create that object before Register and before Init. A plain GameObject named PlayerInput parented to a new Root is enough. If some scene already has its own Root, this adds a second one. I expect this launcher to run in an otherwise empty scene, but that needs a check. I am not searching for an existing Root first, because the launcher owns the scene setup.

Next I register PlayerActionModule, DungeonConfCreator, TimeGuardManager and SpawnModule. I put PlayerActionModule right after InputSolutionModule, since it probably builds on the input setup. Modules can now declare requirements with ModuleRequire. ListScenarioObjectArchivableModule, for example, now requires ScenarioModule. I still need to check that each new module's requirements are in this list. A test should confirm that Load and Init finish without a missing-requirement error and that Root/PlayerInput exists before the input modules initialise.